When the server grants the daily bonus or an ad reward, the header still shows the old reagent count. The player's local profile keeps its earlier reagents until something else reloads it. A granted bonus should show up right away, both in the local profile and in the header, so players can see what they just received.

Right now `AddBonusReagents` sends the request through `Optimal` and passes the server's reply straight to the caller's callback. A result of true only means the bonus was granted. The local `OutGameUserProfile` never learns the new reagent quantities, so the header keeps showing stale numbers. I could add the bonus amounts on the client side, but the server owns the totals, so I'd rather ask it for them. I'll wrap the callback. When the result is a bool that is true, I chain a `UserService.GetUserProfile(userId)` call, and then I still forward the original result to the caller either way.

When the profile arrives, I copy only its `Reagents` into `OutGameUserProfile` and announce the change through `SetUserProfile`. I probably shouldn't replace the whole local profile. If the reply isn't a `UserProfile`, I ignore it. A false result or a non-bool result triggers no refresh. A test should claim the daily bonus and then watch an ad, and check that the header text and every reagent quantity reach the new totals.